Across the library, every place that needs a stored string (dictionary keys in annotation flattening, font names, tracking keys, exception messages and parameter names) goes through a `ResourceKeys` accessor called `akuy`. That name says nothing about what the call does, so readers cannot tell at a glance that it simply fetches a string. Maintainers want this accessor to have a clear, descriptive name everywhere it is used. The strings returned, the arguments passed and the runtime behaviour must stay exactly the same.

Right now every string the code needs comes from a call of the form `ResourceKeys.akuy("", id)`: an empty first argument and a numeric id. In `FlattenMethodAnnotation` these calls supply the keys for reading `annotation.aoub` and the appearance dictionaries, plus the font name and the glyph text for the drawn mark. In the `AddText` overloads they produce `trackingKey`. In the `ArgumentOutOfRangeException` for an unexpected `kind`, and in `CheckFileNotExists`, they supply exception messages and parameter names. `FixOutlines` and the page loop use them for dictionary lookups. The method does one obvious job, but its name hides that job, and that makes every one of these sites harder to read.

The fix is to rename the method to `GetString`. The name says what comes back, and the `ResourceKeys` class name already says where it comes from. I'm renaming in place rather than adding a descriptive wrapper that forwards to `akuy`. A wrapper would leave two names for one operation, and new code would probably keep picking up the old one. The signature stays the same: the same empty first argument and the same numeric id at every call site. Nothing about lookup or the returned values changes. I'm not touching the ids themselves or trying to make them more readable. That would be a separate, riskier job.

The scope goes well beyond this file. The same calls appear in `BaseExtractor` for its `PDF2HTMLException` and `PDF2HTMLDamagedDocumentException` messages and the permissions check. They also appear in `PdfDocumentBuilder` for font-width measurements, the saved file name and `Process.Start`, and in `SingleChoiceField` for the `TextValue` and `SelectedIndex` dictionary keys. Other files make the same call too, so I'll rename the definition in `ResourceKeys` and then let the compiler find every remaining reference. I still need to check for anything that refers to the method by name as a string, such as reflection or configuration. The compiler would not catch those.

I'm deliberately leaving the other unclear members alone, such as `aoub`, `apao`, `ajbp`, `afhg` and `apqa`. Renaming them at the same time would make this change much larger and harder to review. Keeping it to one identifier means the change is purely mechanical, and anyone can verify that every edited line differs only in the method name.

On edge cases: some call sites pass the result straight into other APIs, for example `new Font2(...)`, `font.aihb(...)`, `document.Save(...)` and the indexers on `ElementNode`. Because the returned string is unchanged, those consumers see exactly the same input. Exception types and constructor argument order also stay the same, so callers catching `ArgumentException` or `ArgumentOutOfRangeException` and reading `ParamName` get identical results. If the class is visible outside the assembly, the rename would break external callers. It is probably internal, but I'll confirm that before assuming no compatibility shim is needed.

For tests, a clean build is the main check, since any missed call site fails to compile. Beyond that, I want a test that calls `GetString` with a handful of the ids used here and checks that the results match what the old method returned. I also want behavioural checks on paths that surface these strings. Calling `CheckFileNotExists` with a path that does not exist should still throw `ArgumentException` with the same message and parameter name. Calling `GetPageCount` before a document is loaded should still throw `PDF2HTMLException` with the same text. Flattening a checkbox annotation should produce the same output as before.